The level-up hop test can stop at the wrong moment. Because level4 itself ends in a forced level-up, its condition may be met as the hop starts from a Level4 tile. It should wait until the ball has landed and is running on in Level4.

Today the Play predicate latches hop once Ball.theBall.CurrentState is LevelUp. After that it is satisfied as soon as CurrentTile is non-null and its grandparent is named "Level4". The test's comment expects the hop to come down on the old level and the ball to run on into the new one. But level4 ends in a forced level-up, so the ball can be standing on a Level4 tile at the very moment it enters LevelUp. The predicate then fires mid-hop, and the assertions on m_iCurrentLevelUp (2), LoadLevelID (4) and ROLE_SPEED (4.5f) are checked before the ball has actually gone on. That may be too early for them to hold.

The related fixes to the by-distance tiles and enemies in streamed levels probably let the ball survive level4 and reach that forced hop, which is likely why this shows up now. I keep the predicate and add one condition: the ball must be back in BallState.Move. That way the Level4 tile check counts only after landing, not at take-off. I also note why in a comment. The test then pins down that the ball actually runs on in Level4 after the hop before the level-up counters and speed are checked.